The routines that read a multistage switch back from its stored stream call their BinaryReader `b`. This happens in the 1001 reader, the 1002–1007 reader and the version dispatch in OnUncompiler. Each routine is a long run of sequential reads, and a one-letter name makes the code hard to scan and hard to search. I want the reader to have a clear, descriptive name everywhere in these routines. Nothing else should change: the same bytes are read in the same order and land on the same properties, for every stored version.

All three routines follow one pattern. They wrap the incoming Stream in a BinaryReader and consume fields one by one with ReadInt32, ReadUInt32 and ReadSingle. In Uncompiler_1001 and Uncompiler_1002_1007 the values go onto an SF_MultistageSwitch's surface, fonts, state list, shadow, tags and multistage settings. OnUncompiler reads only the version number and then hands the stream to one of the two helpers. Each helper builds its own reader over the same stream, as the comment there says. Every one of these readers is a local called `b`, and the same `b` is also passed to StringProcess.ReadString, UncompilerHelper.ReadMultiFont and UncompilerHelper.ReadMacroData.

The trouble is purely readability. These bodies are almost entirely `b.ReadInt32()` calls, several of them discarded to keep the stream aligned. The correctness of the whole thing depends on how many reads happen in which order. Searching for "b." or checking each read against the layout is tedious, and one letter says nothing about what the object is. I'll rename the local to `reader` in all three methods so the sequence reads as what it is.

I'm keeping this to a rename on purpose. The code invites bigger cleanups. OnUncompiler could pass its reader into the helpers instead of each helper wrapping the stream again. The two near-identical state loops and the font/shadow/tag tail could be pulled into shared helpers. The helpers carry an unused `dtbl` local and an unused `project` parameter. Each of those touches how the stream is consumed or how the version branches behave. That needs its own review against stored files, and it shouldn't ride along with a cosmetic change. A pure rename is easy to verify by reading: every `b` becomes `reader` and nothing else moves.

The main thing to check is that `reader` collides with nothing. The existing locals in these methods are `dtbl`, `ctrl`, `switchType`, `version`, `i`, `j`, `k`, `t`, `n`, `s`, `pt`, `fs`, `states` and `state`, so there's no local clash. I still need to look at whether the enclosing class or its base has a member named `reader`. If it does, the local would shadow it, which compiles but could confuse a later reader. The helper calls take the reader as an ordinary argument, so their parameter names don't matter. The `//flag信息` and `//watch...` comments stay attached to the same reads. Passing the reader into those helpers, and the version checks at 1004, 1006 and 1007, stay exactly as they are.

Beyond these three methods nothing should need to change. The name is local to each method and never escapes. I'll go through each method end to end so no `b` is left behind. A leftover would simply fail to compile, because `b` would no longer be declared. That makes a missed spot easy to catch, but I'd rather be thorough than lean on the compiler.

A test should show that the output is unchanged. For a sample stream of each layout, the resulting control should match property for property. That means 1001, something between 1002 and 1006, and 1007, plus one at or above 1004 so the macro blocks are exercised. The properties are the surface colours, state min/max values, texts, images, speeds and alignments, fonts, shadow, authority, read and write tags, switch type and multistage settings. The stream position after reading should also be the same as before, since one lost or extra read would shift everything after it.